The side-menu test for the logged-on drawer is still a probe. It taps each menu entry, writes the page it lands on to the test output, and pops back to home, but it asserts nothing. A broken entry, one that opens the wrong page or leaves the drawer open, would still pass. I want the test to state, for each side-menu entry it covers, which page that entry must open. It should also check that the flyout is closed once the page is shown and that going back really returns to home. Then the menu is actually guarded.

Today the loop walks a fixed list of ClassIds. For each one it finds the matching StackLayout row in the menu, taps it, and waits up to 10 for `program.Shown` to stop being home. It then writes the id, the shown page's type name and the drawer's `CurrentState.Location` through an `ITestOutputHelper`, pops the drawer's navigation to root, and waits up to 5 for home. None of the `RunUntil` results are checked, so a timeout is silent. The only real assertions are the menu texts above the loop. The output helper exists only for that logging.

I want to turn what the probe printed into expectations. I'll replace the id array with a dictionary from id to the page type it must open, such as AccountSummary for 1957, TransferList for 1956, Locate2 for 1967 and LoginSwapContract for 2571. Waiting for `Shown?.GetType() == page` is stricter than "not home" and gives a useful failure message with the id and the actual type. I'm keeping to the entries whose destination I can name with confidence. Ids 1963, 2327, 2460, 1955 and 1958 are in the probe list but not in the dictionary. They probably do something other than open a single page, or belong in their own tests, and they still need a look rather than being forgotten. The constructor and the Xunit.Abstractions using go away, and `System` comes in for `Type`.

Each step needs to be robust. I'll pass 0.3 to `program.Do` for the tap and the pop. Judging by the name, that is probably a short extra run after the action so the navigation settles before the next wait, but I should confirm what that argument does. After the page appears I'll assert `drawer.FlyoutIsPresented` is false, because an entry that navigates but leaves the menu over the page is a real defect. The return to home must be asserted too. Otherwise a failed pop would cascade into confusing failures on the next entry.

The test should pin down three things for every listed id: it opens exactly its mapped page type within the wait, the flyout is dismissed, and popping to root brings back the very home instance captured before the loop. HomeTests is dropping its output-helper probe in the same way, so this one stays consistent with it.